When a user moves between punch-in and punch-out on a bulk punch row, the time picker is loaded with the row's stored start or end time. That programmatic load is currently treated as if the user had picked a time. As a result the row's start or end can be overwritten. For example, a row with no start yet can get midnight written into it just from being selected. Only real user picks should change punch times. Loading the picker to show the current value must leave the data untouched.

UpdateTime is wired to the picker's PropertyChanged and only acts when the property name is "Time". After that check it grabs the view model from BindingContext and applies the new time to whichever field the punch-in/punch-out toggle points at. The trouble is that the page itself sets tpTimePicker.Time in several places: two for the start (StartDate) and two for the end (EndDate). These happen after unfocusing the picker and only when payPeriodHours is non-null. Each of those assignments raises the same "Time" change, so UpdateTime writes the seeded value straight back. With GetValueOrDefault on an empty StartDate this means DateTime.MinValue, so midnight gets committed even though the user chose nothing.

I could unhook the PropertyChanged handler around each assignment and rehook it afterward. That is easy to get wrong and duplicates the handler wiring in four spots. Comparing the new time to the stored one also fails, because an empty start seeds midnight, which differs from null. A simple guard field set true just before each seed and cleared just after is the smallest fix. UpdateTime then returns early when it is set. PropertyChanged fires synchronously during the setter, so the flag is reliably up while the event runs. If the picker's time already equals the seeded value, no event fires, which is harmless either way.

The guard must be cleared after every seed, so all four call sites need the same bracketing. I should check whether any other assignment to tpTimePicker.Time exists elsewhere in the class. A test should switch to punch-in on a row with no start and confirm StartDate stays null. It should also confirm that a genuine picker change afterward still updates the selected field.